The TV service's Source enum has only Undefined, so the input source the TV service reports as current cannot be named or told apart. CoBA's source manager needs to map ATV, AV, component, HDMI, DVI, USB and aerial/cable TV to its own source types.

Today the Source enum in Tizen.TV.Broadcast.TVService.Types has just Undefined = -1. Anything that receives a current-source value from the TV service has no named members to compare against. The source manager now needs a table from TV-service sources to CoBA's SourceType, covering AirTvService and AirCableTvService to TV, ATV, AV1–3, component 1–3, HDMI ports 1–4, DVI 1–3 and Sv_USBIn to USB. So the enum needs those members. I keep Undefined at -1 and let the rest number upward implicitly from Unknown, in a fixed order. The order has to match the platform's integer values, and I still need to check it against them. Inputs CoBA does not map, such as S-video, Scart, PC, BNC and the side inputs, still need members so reported values keep their place.

Once Source has these members, the source manager files that also use CoBA's own SourceType now qualify it as Common.SourceType, which avoids ambiguity with the Tizen types. A test should pin the numeric value of each member and check that each mapped source resolves to the intended CoBA type.